The view-model code in AtUI.Pages.ViewModels has become hard to read. Variable names mislead, such as a layer collection named as if it were a change stream. Property-name filters point at the wrong type's property. There are unused static fields and abbreviated names like `cs`, `ox` and `fltrs`. A leftover console debug print also remains. I want a readability pass over these view models that keeps their behaviour exactly as it is. Future edits, especially renames, should not quietly break the layer-name validation and group-name updates.

In the layer view model, the constructor stores `AtFormula.AtFormula.Instance.Layout.Layers` in a local called `layersChanged`. That value is the layer collection itself, not an observable of changes. The same local feeds `ObserveElementPropertyChanged`, `CollectionChangedAsObservable` and `InitializeLayerGroups`, so the name misleads in every place it appears. Calling it `layers` matches what it holds.

The subtler issue is the two property-change filters that compare `PropertyName` against `nameof(Name)`. Inside this class, `Name` resolves to the view model's own `ReactiveProperty<string> Name`, not to the layer's property. Today both produce the string "Name", so the filters work by coincidence. If someone renamed the view-model property, these filters would stop matching layer renames without any compiler error. Then `Name.ForceValidate()` and `UpdateLayerGroupsNames` would no longer fire. Pointing at `nameof(AtLayer.Name)` ties the filter to the type that actually raises the event. I prefer this over a string literal because it still tracks renames of the model property. `Model.ToReactivePropertyAsSynchronized(x => x.Name)` is already used, so the layer type probably exposes a public `Name`, but I'll confirm it is `AtLayer` itself.

The static `_appendItem` collection holding `LayerGroupComboBoxItem.NoLayerGroup` looks unused. Because it is static, it would also be shared across every instance. I need to search the class and any partials for references before deleting it. If something does bind to it, the removal must wait.

The other view models get the same treatment. That means clearer local names, extension-method call style for `SetValidateAttributeEx`, `HasErrors` and `Count`, and `x?.Value` instead of an explicit nullable construction. It also means removing the stray `Console.WriteLine(Source.Count)` from the clear path of the read-only collection. None of this should change behaviour. Tests should confirm three things stay the same. Renaming any layer still re-validates `Name`. Renaming a group layer still updates group names. Adding or removing layers updates groups, and moves are still ignored.